Across the main and full-screen forms, the layout/area-info string reaches the display processes through allIP_SendMessageString with a bare 5 as its message id. Nobody reading those calls can tell what 5 means. It should be readable and defined in one place, so the senders cannot drift apart.

Right now every sender of the area-layout string does the same thing. It waits on m_MutexMessage, sends a stop-all-areas message (WM_MAIN_P_STOP_ALL_AREA or WM_FULL_P_STOP_ALL_AREA), calls allIP_SendMessageString with the literal 5 and the composed string, then releases the mutex, though one sender also sends WM_MAIN_P_AREA_IMAGEON before releasing it. In this file that happens in two places, and many sibling forms repeat it. Some comments even have to explain that "5 is the message id". The stop messages already use named ids, so the string call is the odd one out, and the magic number is duplicated across files.

I'll replace every literal 5 with a named id, WMP_IMAGE_INFO_SET. It needs to be defined where the other WM_ ids are visible to all these forms, probably a shared base. Its value must stay 5, because the receivers depend on it and the runtime behaviour must not change. I'll also check that no other id already uses 5 under a different meaning. There is no logic change, so the main check is that it compiles and that the constant still equals 5. The mutex ordering stays exactly as it is.